The calculator has no pinned-down behaviour for a dwelling document that is missing a mandatory element. Whether the element is one the schema requires or one the calculation needs, processing it should give no result rather than a wrong or partial one. The log should also say why, so that assessors and support can see what went wrong.

The existing calculator tests load the sample Dwelling321.xml and check that Calculator.Process gives a BER value in a plausible range. No test covers a broken input. I want to cover two distinct failure paths. The first is an element the schema requires under its parent, VentilationMethod inside VentilationDetails. There I expect the validation message to name the element. The second is an element directly under the root, HeatingSchemeDetails, whose absence probably only surfaces when the calculation runs. There the log should record "Exception occurred".

A single theory fits both cases. Each case removes one child element, either from a named parent or from the document element when the parent is null. It then asserts that Process returns null and that Calculator.Logs contains the expected text. I set the current directory to the base directory, as the loading code may resolve schema paths relative to it. Before relying on this test, I still need to check that Process catches both kinds of failure and returns null instead of throwing.